Saving the local mail cache is unreliable. The save runs on a background thread that walks mMailDic while the main thread can still be changing it, so a save can fail or write an inconsistent file. Two saves close together can also run at once or finish out of order, leaving an older snapshot on disk. A mail whose body is null breaks the save. A title or body that contains a line break splits one record across lines, so it no longer reads back as seven fields. Saving should always leave the latest mail state on disk in a form that loads back cleanly.

Today the save method starts a new thread. That thread iterates mMailDic, builds the comma-separated text with a StringBuilder, and writes it to filePath with a StreamWriter. All the dictionary reads happen off the main thread, and nothing stops the main thread from adding or removing mail at the same time. Enumerating a Dictionary while it changes can throw or yield a mix of old and new state. Each call also starts its own thread with no ordering, so two saves can open the same file together, and an earlier one can finish last and overwrite newer data. The delegate also reads the field filePath at run time, not at call time.

My plan is to build the text on the main thread, where mMailDic is owned, and capture filePath into a local. The background thread then does only the file I/O on an immutable string. This is cheaper and simpler than putting locks around the dictionary, which would touch every code path that mutates it. To serialize the writes, each thread takes a shared lock object. I give each save a number with Interlocked.Increment, and inside the lock a thread returns early if its number is lower than the latest one. That way an older snapshot never lands after a newer one, and superseded saves are skipped instead of queued.

Some edge cases also need handling while I am here. m_szContent can be null, so I coalesce it to an empty string. Titles and bodies already turn commas into full-width commas. They also need \r and \n turned into spaces, because the loader splits on lines and a newline inside a field corrupts the record. Like the comma swap, this change stays after reload, and the comment should say so. I am not guarding m_szTitle against null; whether it can be null probably needs a look.

A test should check four things. Rapid back-to-back saves leave the newest content in the file. Changing mMailDic right after calling save does not throw and does not affect that save's output. A mail with a null body saves as an empty last field. A title or body containing commas and line breaks comes back as exactly one seven-field record.